The chat code that opens a shared PDF still passes the document media type under the name `Document`. The shared media-type enum now calls that value `Doc`, so this call site no longer matches it. PDFs sent in chat must keep opening in the in-app PDF viewer, tagged as a document.

When a chat file's extension contains "pdf" and its download URL does not contain "drive.google.com", this sub-view-model navigates to `PdfDocumentViewModel`. It passes a `Navigation` built from the download URL, the filename, `SocialItemRelatedMediaTypeSdo.Document` and the file id. The enum `SocialItemRelatedMediaTypeSdo` now names its document value `Doc`. The old `Document` member is probably gone, so this reference either breaks the build or points at the wrong value. The fix is to pass `SocialItemRelatedMediaTypeSdo.Doc` and change nothing else. I am not keeping an alias or a cast to an integer, because the enum is the single source for this value.

The same pattern lives in `ChatDialogMessageViewModel`, so that call site gets the same update. `PostService.GetByIdAsync` now also needs a cancellation token there. The pdf/drive check and the fallback branch stay as they are. I should still search the project for any other use of `.Document` on this enum. A test should check that opening a non-Drive PDF navigates with media type `Doc` and the right file id.